When a dialog button leaves MaxSize at its default of 0, CheckSize clamps the button's face down to zero width and height, so the face disappears. A MaxSize axis of 0 or below should mean "no limit", so the face fills the button on that axis.

Right now CheckSize copies this object's sizeDelta onto the first child's RectTransform, taking Mathf.Min of each axis and MaxSize. With MaxSize at its default (0, 0), the minimum is 0 on both axes. Any button whose prefab never set MaxSize therefore gets a zero-sized face. I want 0, and also negative values, to mean "unbounded" on that axis. So for each axis I clamp only when MaxSize on that axis is above 0, and otherwise copy the parent's size as is. I keep the axes independent so that (200, 0) still caps width and leaves height free. I also update the doc comment to state the per-axis rule.

A test should build a button whose RectTransform has a known size, such as (200, 60), and leave MaxSize at 0. It should then check that the face child ends up with exactly that sizeDelta.